Several properties on this model in the Dalrilia.Model namespace are typed as dynamic. That hides what they actually hold and lets bad values slip through until runtime. The GL codes, cost center and department tag should be plain text, and the two yes/no settings should be true/false values. Callers and serializers then get compile-time checking and predictable values.

Right now AccumDepnGLCode, CostCenter, DepartmentTag, DisplayRecordDetailsFirst, PLDepnGLCode, PLInterestGLCode and RecalOnConsolidation are all declared dynamic. Nearby properties already use concrete types: RecordCode01 is a string, CanEliminate is a bool, DayIndex is an int?. The GL codes, cost center and department tag are clearly codes, so string fits them. DisplayRecordDetailsFirst and RecalOnConsolidation read as flags, so I'll make them bool, the same as CanEliminate. I'm leaving BankAccount as dynamic for now, because its shape is less obvious and it may need its own type.

The main risk is in callers. Any code that assigned a number or an object to these properties, or used them in a dynamic way, will stop compiling or behave differently. I still need to check where they are set and how incoming data gets deserialized. A missing value for the two flags now becomes false instead of null, which probably matches how CanEliminate behaves. A test should deserialize a sample record and check that the codes come back as strings and the flags as the expected booleans, with false when they are absent.